A microphone plugged in after the game starts can't really be unmuted. The options menu shows the mute toggle once the device appears, but flipping it does nothing. A saved mute choice is also dropped on restart. Users who attach a headset later should be able to unmute and have that choice persist.

In UIOptionsMenu.Start, micAvailable is read once from Microphone.devices. The MicStateChanged subscription happens only when that value is true. SetupToggles adds the onValueChanged listener that calls UpdateMuteMicrophoneSetting only inside the micAvailable branch. So when no mic is present at start, the toggle can later be made visible but has no listener, and clicking it never changes muteMicrophone. On top of that, UserProfileSettings' copy-from-loaded-settings skips muteMicrophone, so whatever was saved is ignored after loading.

I could re-check the device count every time the menu opens and rewire the toggle then. It is simpler to always subscribe to MicStateChanged and always wire the listener, and to let micAvailable decide only whether the toggle or the warning is visible. The copy also has to include muteMicrophone.

The test starts with no devices and checks for "Kein Mikrofon gefunden.". It then adds a device, clicks MuteMicrophone, and asserts the setting is false. Finally it resets the engine, rebuilds the lobby, and asserts the setting is still false.